The combine list page still sets each combine's state with bare numbers. It uses -1 when a combine goes back to needing a download and 2 when it stays in progress after a failed sync or an unauthorised response. The view model already names these states (CombineState.ToBeDownloaded, CombineState.InProgress), so the page and the view model can drift apart, and a reader has to guess what each number means. The page should use the named states wherever it sets one. It should also drop the needless ToString() on Device.RuntimePlatform. The app's behaviour must not change.

The page's code-behind changes the combine list in several places. These are the two delete branches in the reset/cleanup flow, the sync-success and sync-failure handlers, the reset-success handler and the unauthorised-message handler. Each one finds the item in viewModel.CombineListDataItems by GUID, sets CombineState to a literal, and sets ButtonImgSrc to the matching image resource. The sync-success, delete and reset paths use -1 together with DownloadButtonImagePath. The sync-failure and unauthorised paths use 2 together with InProgressButtonImagePath. The constructor also passes Device.RuntimePlatform.ToString() into CombineViewModel.

This is a readability and consistency problem, not a behaviour bug. CombineModel.CombineState is an int, and the view model's download catch block already assigns through the CombineState enum. The login-time recovery loop maps Downloading to ToBeDownloaded and ToBeSynced to InProgress. The download catch block sets ToBeDownloaded. The page is not the only holdout, since the login-time recovery loop still compares and assigns bare numbers. If the enum values ever moved, these literals would silently stop matching. The image paired with each literal already says what it means: the download image goes with ToBeDownloaded and the in-progress image goes with InProgress. That pairing is how I decide which member replaces each number. I still need to look at the enum definition and confirm that ToBeDownloaded is -1 and InProgress is 2, because the whole point is that nothing stored changes.

I'll keep the int property and cast at each assignment, (int)CombineState.ToBeDownloaded and (int)CombineState.InProgress. The view model's download catch block already does this. Changing CombineModel.CombineState to the enum type might look cleaner, but it would touch the SQLite-backed model, every query that filters on it, and probably XAML converters or triggers that bind to the number. That is a much larger change than this tidy-up needs. The page also has to be able to resolve the CombineState type, so I should check that its namespace is imported here.

The repeated Where(...).FirstOrDefault() lookups stay as they are. They could be folded into one lookup, and FirstOrDefault could return null if the GUID is missing. But reworking that changes control flow, and this pass should be purely mechanical. Device.RuntimePlatform is already a string, so the ToString() call does nothing and can go without any effect.

Alongside this, the view model gets the same treatment. It replaces 4, 5, -1 and 2 with Downloading, ToBeSynced, ToBeDownloaded and InProgress. It also drops unused exception variables that only fed unused errorMessage locals, and a redundant DateTime cast. Those changes clear no compiler warnings, but they belong to the same cleanup.

No new behaviour needs testing. What a check should confirm is equivalence: after each handler runs (sync success, reset success, sync failure, unauthorised, and both delete branches), the affected item's CombineState equals the same integer as before, -1 or 2, and the button image is unchanged. A small assertion that (int)CombineState.ToBeDownloaded == -1 and (int)CombineState.InProgress == 2 would catch anyone renumbering the enum later without realising the stored values depend on it.